Delayed sound effects misbehave. With sounds turned off in the player settings, a sound requested with a positive delay still plays, and when sounds are on it plays at once and ignores the delay. Music also starts when a caller asks for it not to play. The sound setting and the requested delay should both be respected, and music should only start when asked.

In SoundManager.PlayAudio, a positive delay sends the clip to LeanTween.delayedSound. That path never checks PlayerData.instance.isSoundOpen and never passes the delay on, so the clip sounds immediately even with sounds off. Only the zero-delay branch checks the setting before calling PlayOneShot. I will require isSoundOpen on both branches and chain setDelay(delay) onto the LeanTween call, so the delay really takes effect. In PlayMusic, the final block calls music.Play() whenever IsMusicOpen is true, regardless of the play argument. That block runs after the fade setup, so I will add the play flag to that condition and leave the music-off branch as it is.

The tests need to pin down three things. First, calling PlayMusic("bgm_main", false) twice, with time advanced between the calls, must leave the music source not playing. Second, a delayed PlayAudio must produce nothing while sounds are off. Third, with sounds on, the sound must be heard once, and only after most of its 0.5 second delay has passed. The delayed path probably creates a temporary "One shot audio" object, so the test can use a coroutine that records the time each frame that object exists. The test expects exactly one recorded time, later than the start plus 0.45 seconds. It stops the coroutine and turns sounds back on in a finally block, so no state leaks into other tests.